The scripts that look up the shared components name their local variables inconsistently and misleadingly. In pMail the Joze component is held in a variable called `barva`, so the code reads `barva.barva`. Elsewhere the same component is called `prenosenost` or `prziv`, the sprememba component is called `ok`, and the Kokla component is called `s1`. This makes the logic hard to follow and easy to misread. Each of these variables should be named after the component it holds, and behaviour must not change.

In pMail, the Update-style block finds "Gumb (Joze)" and stores its Joze component in a local named `barva`. It then reads and resets that component's own `barva` field. So `barva.barva == 2`, `barva.barva == 3` and `barva.barva = 0` look like a typo or a nested object, when they are just the Joze state field. The neighbouring sprememba lookup already follows a type-named pattern: `sprememba sprememba`. I want the Joze one to match, so I'll call it `joze`. Then every read is `joze.barva`, in the two branch conditions, the Debug.Log and both resets to 0.

The same mislabelling of the Joze component happens in prenos (`barva`), sprememba (`prenosenost`) and Uros (`prziv`), so I'll rename it to `joze` everywhere. In Uros I'll also rename `ok` to `sprememba`, matching pMail and prenos. In GesloPoveži, `s1` becomes `kokla`. Each of these is a local-only rename. No field, GameObject name or condition changes. The `stevec % 2` parity checks and the assigned values of 0, 2 and 3 stay the same, so no serialized data or scene references are affected.

The main risk is missing an occurrence, but the compiler would catch that, since the old names stop existing. A quick play-through of the theme toggle and the Joze, Metka and Uros buttons should still show the same red and blue images as before.